The small-sample (n < 30) Wilcoxon signed-rank p-values are wrong whenever the upper tail is used. The result leaves out the probability of the observed statistic itself, so the reported p-value is too small and can lead to rejecting a null hypothesis that should stand. The upper-tail p-values need to be correct.

In the two small-sample p-value routines, the lower-tail branches return TBL.WSR(lnond, x) directly. This reads as the cumulative probability P(T ≤ x), so the observed value is included. The upper-tail branches return 1.0 − TBL.WSR(lnond, x), which is P(T > x), not P(T ≥ x). For a discrete statistic this drops the point mass at the observed value, which biases those p-values low. The form 1 routine does this with c, and form 2 does it with d when c > d. The fix that fits the table-based approach is to take the complement at x − 1, giving 1 − P(T ≤ x − 1) = P(T ≥ x). I can keep the existing branching and lower-tail returns and change only the argument.

The edge case is x = 0, where the lookup becomes TBL.WSR(lnond, −1). That has to yield 0 so the p-value is 1.0. I still need to check whether WSR guards negative indices or would index out of range, and add that guard if it is missing. Tests should pin exact upper-tail values against a known table for a small n, including statistic 0 and the maximum.